When the Facebook interstitial fails in more than one scene, each failure adds another AdMob interstitial handler, so a single AdMob event is handled several times. The handler also survives the Banner being destroyed. Separately, a pending "show on load" fires right after the load request, before any ad is ready. We want one handler at most and a show only when an ad exists.

Right now, on a Facebook interstitial failure, Banner logs "Trying to load admob..." and adds onInterstitialEvent to admob.Admob.Instance().interstitialEventHandler. Admob.Instance() is probably a long-lived singleton, so every failure in every scene adds another copy. OnDestroy removes the banner but never unsubscribes, which leaves the stale handler on a destroyed object. Next, in the load path, interstitialAd.LoadAd() only asks for an ad. If showInterstitialOnLoad is set, the code goes straight on to ShowInterstitialChain even though nothing has loaded yet.

My fix is to unsubscribe just before subscribing, so it stays at one handler however often Facebook fails. A separate "already subscribed" flag would be more state, and it would drift once objects get destroyed. I'll also unsubscribe in OnDestroy. Removing a delegate that was never added is a no-op, so both removals are harmless. The pending show should fire only when isInterstitialReady() is true; otherwise it waits, as the comment says, for the Facebook load to show it. A test should fail Audience Network across several scene reloads and then call ShowInterstitialChain, and it should see exactly one "handler onAdmobEvent---onAdClosed".